When the example host publishes to a folder that doesn't exist, for example because of a typo in the path, it should not go ahead. It should refuse, report a failure code, and upload nothing. It must especially not upload the contents of the folder above the mistyped one, which is a silent and damaging mistake.

Today `Program.PublishAsync` in `TELTATRO.Example` goes straight to `new Url(Path.GetFullPath(folder)).ToFolder()` and then lists files under that folder. If the folder is missing, the last path segment probably gets treated like a file name. The resolved folder then becomes the parent, and every file in it is handed to the uploader. Nothing checks that the folder exists, so a typo in the path can publish the wrong tree.

I'll test `Directory.Exists(folder)` at the top of `PublishAsync`. If it fails, I'll write a "Publish failed" line to the output writer and return 1. I'm not patching `Url.ToFolder`, because its file-versus-folder guess is probably relied on elsewhere. Rejecting bad input at the entry point is the narrower fix.

In the tests, I'll add a `using` for `TELTATRO.Example` and a test that calls `PublishAsync` with a nonexistent `site-typo` path under an existing output location. The test should check that the return value is 1 and that the output contains no "Uploaded" text. That second check pins down that nothing from the parent got sent.